In NPCBehaviour, several local names say nothing or point the wrong way. The value that decides whether a pedestrian spawns turned 180 degrees is called just "x". The child transform named "CH", which is detached and left at the origin when a pedestrian is reused, is held in a variable called "conveyorBelt", although it is a crosshair. Readers have to puzzle out what these values are for. The names should say what each value does, and behaviour should not change at all. This fits the naming cleanup going on in the shooting and scoring scripts.

The spawn path and the reset path each build a float from the product of myTransform.position.z, transform.position.z and Random.Range(0,123). Its only use is the parity check Mathf.Round(x) % 2 == 0, and that check only counts when Mathf.Round(Time.time) is also even. The spawn path then rotates by 180 degrees. The reset path picks between the stored Rotation and Rotation turned by 180. Calling this value "x" suggests a coordinate, which it is not. I will name it flipRoll in both places and adjust the existing comment to match. I am not touching the expression or the odd use of both myTransform and transform. Either change would go beyond a rename, and this is meant to be a pure rename.

At the end of the file, transform.FindChild("CH") returns the child that is detached and moved to Vector3.zero. The comment already says CH gets left behind when the pedestrian is reused. RapidFire hands out crosshair objects to NPCs, so CH is almost certainly one of them. I will rename conveyorBelt to crosshair. Both renames are locals, so no other file or serialized field depends on them. Scene data should be unaffected for the same reason.

Renames do not change behaviour, so no new test is needed. A quick check should confirm that about a quarter of spawns still flip, that reset still chooses between the two rotations, and that a pedestrian tagged with a crosshair still drops its CH child at the origin when recycled. At the same time I am renaming nPCBehaviour in RapidFire, shootEnemy in Pigeon and ss in Scores, so the naming stays consistent across these scripts.